Every time an admin returns a book from the user-maintenance page, the site leaves database connections to bookmanage open. Over time these pile up and can exhaust the server's connection limit. A return, and the queries behind it, should give back every connection it opens.

The data helper returns cmd.ExecuteReader() and leaves its connection open. Its own comment says the caller must close the reader and has no handle to that connection. Several BMLogic methods read a row, or loop over rows into a list of Book, and return without ever closing the reader. Even closing the reader would not release the connection, because nothing is tied to it. If ExecuteReader throws, the catch rethrows with the connection still open. I will have the helper pass CommandBehavior.CloseConnection, so closing the reader also closes the connection, and call closeConnection() in the catch. Then each BMLogic reader has to call dr.Close() on every exit path, including the branch that returns null. Handing the connection back to callers would spread the problem. Tying it to the reader keeps one thing to close.

For the test, I count the bookmanage processlist entries, excluding the test's own connection_id(), just before clicking 还书. I assert the count is no higher afterward. That pins down that the return path releases what it opens.